The scene component `Prop` sits in the global namespace, and its name is the same as the data class `Nortadex.Page.Prop`. `Equip` and `Hero` have the same problem. These scene-page scripts should go into one shared namespace. That avoids clashes with the data types and with other code, and it keeps the scene scripts grouped together.

Today `Prop` is a global `ManagerFinder`. Its `Start` loads "TextData/props" through `ResourceLoader.textLoad`. It parses the text with `JsonMapper.ToObject` into a dictionary of `Nortadex.Page.Prop`, keyed by prop code, and assigns the result to `gameManager.propDic`, replacing any earlier dictionary. Although the file also has `using Nortadex.Page`, the short name `Prop` resolves to the component itself, which is why the generic argument already spells out `Nortadex.Page.Prop`. I'm putting the class in the `ScenePages` namespace to match what I'm doing with `Equip` and `Hero`. Its body stays exactly as it is, and only the indentation moves. I'm keeping the fully qualified type name, because inside the new namespace the short name still resolves to the component itself.

Something else needs checking. Any code that refers to the global `Prop` component by its short name will now need `ScenePages`. I also need to confirm that Unity's script-to-file matching and any scene or prefab references still resolve. A test should load the scene and confirm that `propDic` is filled with the entries from props.